Today the SQLite person manager's ancestor and descendant lookups return only the relatives and leave out the root person. Filters built from them, such as the four-colour group, therefore never include the person the tree starts from. These lists should include the root, and the father's-father quarter of the four-colour group should too, so that the root shows up in those filters.

Right now GetAncestorsByRootPersonId and GetDescendantsByRootPersonId hand back Ancestors(root) or Descendants(root) directly, and the combined ancestors-and-descendants call unions the two. None of them contains the root. GetFourColorAncestorsByRootPersonId begins with the grandparent that the first two flags pick out, so the root never appears in any quarter. My plan is to put the root at the front of each list and materialise the result with ToList. For the four-colour method I start the result with the root only when firstFather and secondFather are both true and includeDescendants is false. That puts the root in the first quarter alone, so it is not counted in all four. The root also has to stay in that quarter when the grandparent is missing, because the early return currently gives back an empty list. That return needs to hand back the result list instead.

The existing round-trip test should be updated to pin the new behaviour. Ancestors of f[4] now include f[4] itself, and descendants of f[0] include f[0]. GetFourColorsFFAscendants(f[4], false) should give f[4] first, then f[0]. The FM quarter stays as just f[1]. Other callers that count these lists probably shift by one, so they still need a look.